When no song folder is set, the app asks the user to choose one. But after they pick a folder and press OK, nothing else happens: the song they wanted to open or create is dropped, so they have to start over. Choosing a folder should carry on with the pending song action.

Right now, the catch for SongFolderNotSetException shows SetSongFolderForm. On Cancel, it tries to create and store a default folder under the user's Personal folder, and closes the form if that fails. On OK, the dialog returns and the catch block simply ends. The folder is probably saved through settingsManager, but the song the user asked for is never opened or created, so that intent is lost.

The fix is an else branch on the dialog result that calls songDatabase.CustomActionForSong(), which probably reruns the pending open or create now that a folder exists. That branch runs only when the result is not Cancel. I need to check whether the Cancel path, after it stores a default folder, should also continue, and whether CustomActionForSong can throw SongFolderNotSetException again outside this catch. I'll also update the comment. A test should show that picking OK opens or creates the song, and that Cancel behaves as it does now.